The users form's update events hand their subscribers to private delegate fields with short, meaningless names such as dci, dcj, dbz and dcb. The handler registration and unregistration code and the doc comments use the same opaque names. Nobody can tell which field belongs to which property without tracing every line. The form's other pieces name these fields after the properties they serve, so the two sides do not line up. I want every event and every registration to name its backing field after its property, with behaviour unchanged. That makes the required event/field pairing readable and checkable.

Today each public eventUpdate_v_* event has custom add and remove accessors, and each one forwards to a private delegate field with a two- or three-letter name. eventUpdate_v_DR_polecenie goes to dci, eventUpdate_v_Prog_1 to dcm, and so on through eventUpdate_v_KS_rej_przelew to ddk. RegisterUpdateHandlers attaches BindControls to dbz, dca and dcc through dch, and attaches Update_v_Nazwa to dcb. UnregisterUpdateHandlers removes the same handlers from the same fields. The doc comments above these methods also refer to "dcb" as the source that reloads the user record.

The problem is that the names carry no meaning. The summary comment says the class raises each event by invoking its field, so the field names must stay paired with the events. With names like dcq and dcr, checking that pairing means tracing every field back to wherever it is declared and invoked. The other pieces of this form name the backing fields after the property they serve: updateHandler_ followed by the property name, next to the matching field_ and isDirty_ members. So the opaque names have to go, and each accessor has to point at updateHandler_<property>. In the registration methods, dbz becomes updateHandler_P_Tryb_pracy, dca becomes updateHandler_K_F9, dcb becomes updateHandler_v_Nazwa, and dcc through dch become the handlers for Jest_nazwa, v_Opis, v_Terminal, v_Kolory, v_Archiwum and v_D_Szer_Druk.

I am keeping the explicit add/remove accessors rather than turning these into field-like events. The property setters raise through the delegate field by name. A field-like event would need those raise sites rewritten, and it would change the event's own backing in ways I would have to audit. A pure rename keeps the subscription semantics identical: the same delegates are combined and removed, in the same order.

The edge cases are about symmetry. Every += in RegisterUpdateHandlers needs a matching -= in UnregisterUpdateHandlers on the same renamed field with the same handler. The most delicate one is updateHandler_v_Nazwa. It must lose Update_v_Nazwa, not BindControls, or the name handler stays attached; the existing comment already warns about this, and the rename must keep that line paired. The linked-object subscriptions stay untouched, such as tableUzytkownicyLink6.eventUpdate_Nazwa and v_Czy_ARCHIWUM.eventUpdate_Tak_Nie_P. Registering twice still attaches twice, and the rename does nothing about that; the comment documenting it stays true. I also update the two doc comments so they name updateHandler_v_Nazwa instead of dcb.

Other places have to agree. The field declarations and the v_ property setters that invoke these delegates must use exactly the same updateHandler_ names, or this piece will not compile. Any remaining use of the old short names elsewhere in this class, outside the accessors and the two registration methods, still needs a search. That includes the rest of the registration lists beyond the lines I am touching now. The order of the short names suggests a simple sequential mapping, but I will confirm each event against its property rather than trust the order.

A test should pin down the following. Subscribing to a given event, say eventUpdate_v_Prog_3, and then changing v_Prog_3 fires that subscriber exactly once and fires no other event's subscribers. After RegisterUpdateHandlers, a change to v_Nazwa runs Update_v_Nazwa, reloading the record before binding. After UnregisterUpdateHandlers, no change to any of these properties reaches BindControls or Update_v_Nazwa any more.